The device driver talks to the EverDrive cartridge over serial. Every command it sends is a bare character literal such as 'E', 't', 'u' or 'C', and the serial layer hard-codes the header byte 0x2d and the OK reply 0x6b. Nothing says what a byte means, and it is easy to mix up codes that differ only in case, such as 'e' and 'E', 'a' and 'A', 'b' and 'B', or 'c' and 'C'. I want each protocol byte defined once, under a name that says what it does. The bytes sent and checked on the wire must stay exactly the same.

Right now each driver method except reset sets a read timeout, may write some parameters with write8, write16 or write32, and then sends a one-byte command with either txCmd or txData. The byte is a char literal cast to byte, for example (byte)'n' for getDeviceID, (byte)'p' for writeBlock and (byte)'z' for bootPageSize. The serial layer puts the header byte 0x2d in front of every command code and compares each reply against 0x6b in rxOk and rxOkInf. The protocol works, but its vocabulary is scattered across about two dozen call sites as unexplained characters and hex numbers.

The real problem is that it is hard to read and easy to break. Several commands are the same letter in different case. 'e' is a full erase and 'E' exits boot mode. 'a' sets the address and 'A' asks for the boot app end. 'b' and 'B' unlock and reset bypass. 'c' erases the boot area and 'C' computes a CRC over an area. A one-character typo here sends a valid but wrong command to flash hardware, and nothing would flag it in review. The header and OK bytes also appear as magic hex in two places each.

I will add a single CmdTable holding named constants, for example CMD_ERASE, CMD_BOOT_EXIT_BOOT, CMD_SET_ADDR, CMD_BOOT_APP_END, CMD_NEW and CMD_OK, and point every call site at them. I considered an enum, since the commands form a closed set. But txCmd and txData already cast their argument to byte, buffer[0] is a byte slot, and rxOk compares against an int from ReadByte. An enum would need casts or conversions at each of those places. Plain constants of byte type drop straight in. They also let me keep the framing bytes CMD_NEW and CMD_OK in the same table, even though those are not really "commands". Moving the timeouts or the method structure is out of scope. This is a naming change only.

The main risk is a value slipping during transcription, especially in the case-paired letters. Every constant must keep its character value, so CMD_NEW stays 0x2d and CMD_OK stays 0x6b. The constants also need to be compile-time constants of a type that assigns to a byte without a cast, because buffer[0] and tx_buff[0] take them directly. The try/catch around the exit-boot command and the short 10 ms timeout stay as they are. Error messages in rxOkInf still print the raw byte and its char, which remains useful for debugging.

Beyond this driver and the serial class, I still need to search the rest of the project for other literal protocol bytes, such as any other place that writes 0x2d or checks 0x6b. Those should move to the table too, or it becomes a second source of truth. The firmware side presumably uses the same codes. The names I pick should read sensibly next to the method names, such as CMD_CRC_FOR_AREA for calcCrcForArea and CMD_BOOT_WRITE_PAGE for bootWritePage.

A test should pin the wire values rather than the names. It should assert that each CmdTable constant equals the character it replaces, with particular care for the four case pairs, and that every command constant is distinct. It should also check that CMD_NEW is 0x2d and CMD_OK is 0x6b. If a fake port is available, capturing the two bytes txCmd emits for a couple of commands would confirm the framing itself is unchanged.